When the home screen fills its remaining favourite-character slots, it should choose the candidates with the highest feeling_point, with ties broken randomly. It currently seems to choose the lowest-affection characters, which contradicts what players expect to see.

In this part of HomeResourcesManager, chara_list has the already-chosen ids removed and is shuffled. It is then sorted with a comparator of b.feeling_point minus a.feeling_point, which is descending. The Reverse that follows turns it ascending, so the highest values end up at the end. The loop then reads from index i-1 downward, where i is probably the capped number of remaining slots (3 in the example in the comment). Reading from i-1 down to 0 of an ascending list yields the lowest-affection characters, which is the wrong result.

I could drop the Reverse, but flipping the comparator to a minus b keeps the existing sort-then-reverse shape and leaves the highest values at the front. I will also fix the comment so it says "front". The shuffle before the sort still randomises ties. Subtraction as a comparator could overflow in principle, but feeling_point values are probably small enough for this not to matter. A test should give distinct feeling_point values and assert that the chosen slots hold the top ones. It should also check that the cap is respected when there are fewer candidates than slots.